The menu tests and the start tests each carry their own copy of the same scaffolding. Each one makes a throwaway folder, points Resources at the repository, switches the working directory, resets the frame runner, and undoes all of it afterwards. The two copies have already started to drift apart. I want this setup written once and shared, so that any test which writes under Info/ leaves the repository untouched in the same way.

Right now MenuTests makes a "menus-" folder in the temp directory, calls FrameRunner.Reset, and saves the current directory and the old Resources.Root so it can put them back later. It builds its own Info/Niveaux/Plaine and Info/Sauvegarde folders and a Settings.txt file. StartTests copies all of Info/ into a "start-" folder instead, sets Resources.Root to Path.GetFullPath("Resources"), and when it is done writes the relative "Resources" back. The two classes restore different values. I will pull this into an abstract base class that both extend. It takes a flag saying whether to copy Info/, exposes a protected dossier field, and has a virtual Dispose. MenuTests passes false and keeps its own file setup and the MainMenu.afficherDropbrix reset. StartTests passes true and runs base.Dispose inside Sortie.

I am choosing a base class over a helper on GameScene because xUnit ties setup and teardown to the constructor and Dispose. The base constructor has to read Info/ and resolve Resources before it changes the working directory, so the order matters. The base Dispose still needs to be finished. It should call FrameRunner.Reset, move back to the saved directory, put Resources.Root back, and delete the folder. Nearby cleanup moves along with this: GameScene gains Parametres, Unite, C and Cliquer, which PathTests and StartTests now share, and ToolTests drops its Pas wrapper. The existing menu and start tests should pass without changes, and the temp folders should be gone afterwards.